The per-version product profile key is written under a flat name, Software\<Manufacturer>\RU_App_<version>. It should instead nest as Software\<Manufacturer>\Software\RU\App\<version>, the path that already holds the version's disc subkey. This keeps one product's registry data under a single tree, so uninstall can remove it cleanly.

Right now the tests' Profile helper builds the key as Software\ + Manufacturer + \RU_App_ + version. The uninstall test asserts that this profile and the uninstall entry are gone. It then separately opens Software\<Manufacturer>\Software\RU\App\1.0\disc and checks that it has no value names. So the profile and the disc list live in two different places, and uninstall leaves the disc key behind, only emptied. Once the profile moves to the nested path, disc becomes a subkey of the profile. Asserting that Profile("1.0") is null then already proves disc is gone, so the separate empty-values check has no key left to open and goes.

Other tests have to agree with the new layout. The Unregister test's profile string and the wizard tests' OldCopyKey probably need to switch to the Software\RU\… form as well. The register action's key builder also probably needs a look. A test should pin down that Register writes the build date and version under the nested key, and that uninstall removes that whole tree, disc included.